When a doll's card_id changes, for example when it is re-read from the wire as a different card, it keeps the old role data and star row, so costs come from the wrong card. Also, is_starmax is false at exactly star_max. Dolls should follow their current card, and count as maxed at star_max.

Right now the data getter on DollInfo looks up the role once and caches it in data_ for good. So after Read replaces card_id, data still points at the first card. star_extra only reloads when star changes. If star stays at 1 and the card switches, it keeps returning the old card's star row, and starupcost is stale. is_starmax tests star > data.star_max, so a doll sitting exactly at the top star reads as not maxed.

I'll keep the lazy caching but check it is still valid. data reloads when data_.info.id differs from card_id. star_extra reloads when its id differs from card_id, along with the existing star check. is_starmax becomes >=. The test loads the role config. A 7101 doll at star 1 has starupcost 7501. After Read of a 7102 doll, both info.id and starupcost must follow (7102, 7599). A 7101 doll at star 5 must be starmax.